Several small byte and flag helpers in ATV32SystemServices.Common are cluttered with temporary variables, redundant int casts and an if/else that only assigns true or false. The wanted outcome is the same behaviour in less noise, so the bit logic reads at a glance. Related helpers in the Identification code get the same tidying.

The helpers are simple. One combines two bytes into an int by shifting the left byte by 8 and adding the right. GetLeastSignificantByte masks the ushort with 0xFF. GetMostSignificantByte shifts it right by 8 and masks. GetBoolean reports whether (value & mask) is non-zero. Each one computes into a local and then returns it, the two byte getters first copy their input into a local int, and GetBoolean goes through a branch that sets a flag. None of this changes the result. In C#, byte and ushort operands already widen to int before << and & are applied, so dropping the explicit (int) casts gives the same arithmetic. The byte cast stays where the return type needs it.

I'm returning each expression directly, and GetBoolean becomes a plain comparison. I'm keeping the method shapes and signatures as they are. Inlining them at call sites would touch more code for little gain.

The same tidying applies elsewhere. GetWord in the Identification code drops its temporary and extra parentheses but keeps the UInt16 cast. In UpdateTopologyData, connectionResult is declared where Connect() assigns it rather than first set to null.

A test should pin down the examples in the doc comments: 0x1F40 splits into 0x1F and 0x40. It should also check a value where the high byte is 0xFF, and that combining two bytes gives (left << 8) + right. For GetBoolean it should confirm true only when the masked bits are non-zero.